Several UI test classes each carry their own private copy of the same setup: load the v3.0 sample calculator, optionally lock writes, start the phone, connect, then open a page. The copies drift apart and make new tests harder to write. The test classes should share one setup.

In SettingsAndServiceTests there is a private OpenWith(menu, text, writeLocked) helper. It builds Device("v30.txt"). When writeLocked is set, it applies "StatusTable.SwitchSaveButton" = "0". Then it calls StartPhone and Connect, opens the page and returns the calculator. SubsystemsAndSensorsTests has an identical copy. TerminalTests has a variant without writeLocked, and ReadingsAndArchiveTests has a Connected() that stops before opening a page. I am moving this into the AppTest base class as two protected helpers. Connected(writeLocked) covers the device and connection part, and OpenWith calls it and then opens the page. That way tests that only need a connection keep working as well.

This file then simply drops its private OpenWith and uses the inherited one with the same signature, so the call sites stay unchanged. The other classes lose their copies too, and the start-chain test can call Connected(). A private method left behind would hide the base one and would probably also trigger a compiler warning, so every copy has to go. The existing tests pinning page contents and writeLocked behaviour act as the check, and they should pass unchanged.